A gnome that has been stuck long enough to mark every waypoint as blocked cannot find its way home anymore. If it is then freed, fights the player and the player dies, it should still set off along a path that ends at the camp (6, 0, -20). Instead it gets no usable route. Long sessions make this state reachable, so a gnome can end up broken for the rest of the game. I want a regression test that covers this case.

When the player dies, GnomeAI.StartWalkingToCampPoint calls pathfinding.FindClosestWaypoint with blockedWaypoints, then hands the result to PathToWaypointOfType. Once every waypoint is in blockedWaypoints there is nothing left to pick. FindClosestWaypoint then probably returns null, and the path-building call has no start waypoint. The blocked list is meant to stop the gnome from retrying a route it couldn't walk. With everything blocked, though, it only stops the gnome from walking at all. My fix is to fall back to the plain nearest waypoint, ignoring blocks, only when the filtered search comes back empty. I prefer that to clearing blockedWaypoints, because it leaves the normal avoidance logic alone.

The test has to build that state for real. I load the Game scene and take GnomeFar. I move the player out to (50, 0, 50) so no gnome notices it. Then I box the gnome in with four BoxCollider walls around its position. Two minutes of waiting should let it block all seven waypoints. I also want to free it just as its stuckEventCount starts over, so I poll that field in 0.1 s steps, up to 100 times. Then I destroy the walls, put the player two units in front of the gnome, and step up to 60 frames until GetState reports Fighting.

Next I kill the player with Play.Player.Damage(1000) and let one frame pass. The assertion pins the last entry of the private waypoints list to (6, 0, -20). That checks the gnome chose a route ending at the camp's wait point, not merely that nothing threw.